The validators use short, old-style unit and precision identifiers such as QUnitID.Meter and QPrecisionType.SignificantDigit. The unit and precision catalogue has moved to longer names that spell out both category and unit, such as Length_Metres, and to SignificantFigures. The code has to build and run against the new naming. The well-depth validator has to keep the same behaviour. It compares the value in metres against the reservoir depth and the rig maximum, and shows limits to three significant figures in the user's unit.

This validator reads the entered depth in metres through ToDouble(QUnitID.Meter). It turns the reservoir depth and the larger of the jack-up and semi/drillship rig maxima into the value's own unit, but only for the message text. It rounds with a QPrecision of type SignificantDigit and three digits. GetMaximumRigDepthCapabilityMetres also passes QUnitID.Meter to GetMaxFromTable. After the catalogue renaming, these identifiers probably no longer resolve, so the file needs to pick up the new names.

The fix is a straight rename: every QUnitID.Meter becomes QUnitID.Length_Metres, and SignificantDigit becomes SignificantFigures. I keep the conversion calls, the column mask and the branch order as they are. Comparisons stay in metres, and converted values are used only for display. I'm not adding a compatibility alias for the old names, because the sibling validators are moving to the new identifiers in the same sweep. These include mooring-line water depth, pump pressure, medium pressure and topsides decommissioning. A mix of old and new names would only confuse later readers.

The one thing to be careful about is that each new identifier means exactly what the old one did. Length_Metres is clearly metres, so nothing should change here. Other files need a closer look. In the medium-pressure validator, the ToDouble unit and the limit-conversion unit now have different names, so someone should confirm that both are MPa-equivalent. A test should enter depths in metres and in another length unit. It should check that negatives give an error and that values below the reservoir depth or above the rig maximum give warnings. The limit text should match the user's unit at three significant figures.